Adding a text element on the story timeline crashes the app when no media clip lies at the chosen time. The split path also breaks when splitting yields no content. Adding or splitting text in these cases should not crash. The text should still be added, and only the clip-related cache bookkeeping should be skipped.

In `CreateContent`, I call `GetMediaItemByTime(time)` and read `.Tag` straight off the result. When no media item sits at `time`, that lookup probably returns null, and dereferencing `Tag` throws before any check. The existing comment already says as much. I'll switch to a null-conditional access, so `mdlClip` ends up null either when there is no item or when its `Tag` isn't an `AddClipContent`. Then I call `AddCacheContent` only when `mdlClip` is non-null. I'm keeping the content creation and the `MeterialOperate` usage log unconditional, because the text is still really added and used. Bailing out of the whole method would lose the user's text. I'll also update the comment to describe the new behaviour.

In the split path, `CreateSplitFilterContent` can apparently return null. The result is passed straight into `AddCacheContent`, which probably doesn't expect a null content. I'll return null early there, which matches the method's existing early return for a null `clipContent`. Tests should pin down three things: adding text at a time with no clip doesn't throw and skips caching; adding over a clip still caches; and a null split result returns null without touching the cache.